Comments in the configuration enums point to the client infrastructure by a bare number, "(067)", and nobody can tell which project that means. The comments should name the project itself, so readers can find the code that uses these configuration names.

Two doc comments in the configuration enum file say "Configuration names the client infrastructure (067) uses." One sits above IsRealtimeParametersSupport and the other above Callback_DeliveredPercent. The number "067" is an opaque project code. It only makes sense to someone who knows the numbering, and searching the solution for it probably finds nothing useful. The same habit shows up in other files, such as a remark in the unit maintenance wizard view model that says "033's DataAvailabilityNotificationWizardViewModel". So I want one consistent pass that replaces these codes with real project names.

For these two summaries I use FENROBEX.Client.Infrastructers. I keep that spelling because I take it to be the actual project name, and a corrected spelling would not match anything in a search. This is a comment-only edit: the enum members, their order and their Type attributes stay the same, so no test is needed. I still need to check the other files for leftover numeric codes.